The Insert method of the table adapter compares each nullable argument's HasValue against a local flag named isnull, which is always true. The name says the opposite of what the test does, so anyone reading the method thinks nulls are stored as values and values as NULL. The comment above it has to explain the trap. I want the method to say plainly that a supplied value is written and a missing one becomes a database NULL. What gets written must stay exactly the same for every argument, because existing records and callers depend on it.

Insert declares a local bool called isnull, sets it to true, and never changes it. Every nullable decimal argument, from BEREICH_U through DURCHGANG, is tested with "HasValue == isnull". Because isnull is always true, the test passes exactly when the argument carries a value. The value is then unwrapped into the positional parameter. Otherwise the parameter gets DBNull.Value. The behaviour is correct. Only the reading is wrong: a flag named "is null" compared with HasValue looks like an inverted check, and the only guard against that reading is a comment beginning "isnull is always true".

The cause is the name. A flag that says one thing and holds the opposite makes every one of these roughly fifty checks look like a bug, and anyone who "fixes" it by flipping the flag to false would write NULL for every supplied value and read .Value on every missing one for every column. I want the intent to sit in each condition itself, so nothing depends on a variable whose meaning you have to look up.

The code suggests a few alternatives. I could rename the flag to something like hasValue. That still leaves a mutable local that all the conditions depend on, and one edit to it would change every column at once. I could collapse each branch into a single expression that falls back to DBNull.Value, but that rewrites the whole method's shape and is harder to compare against the surrounding if/else style used for the string arguments. Comparing against the literal true keeps every branch textually the same apart from the right-hand operand, and it means exactly what the flag meant. So I remove the local and write "HasValue == true" everywhere. The leading comment then drops its sentence about isnull always being true and just says what the test does.

Edge cases: a nullable holding zero still has a value, so it is written as 0 and not as NULL, the same as before. A null argument never reaches .Value, because the else branch handles it. That is why the comment in the BEREICH_U branch about the cast only unwrapping still holds. The string arguments such as DATUM, NUMMER, PRUFER and DIMENSION use their own "== null" checks, and I leave those alone. Parameter positions must not move either: index 0 stays DATUM, and index 55 stays DURCHGANG.

Removing the declaration means every use of isnull in this method has to go. If I miss one, the compiler will flag it, which is a useful check. Other methods in the adapter, such as any update or query methods, may use the same pattern, and they still need a look so the class reads the same way throughout. Because the adapter code looks generated from the dataset designer, regenerating it could bring the flag back. That is worth checking too.

A test should pin the mapping down. Call Insert with a mix of supplied values and nulls across the decimal arguments, for example VISKOSI set to 12.5 and VOLUMEN set to null, and include a zero for one column. Then confirm that the stored row holds 12.5, a database NULL and 0 in the matching columns. A second test that supplies every nullable argument, and one that supplies none, would catch any branch that got inverted during the edit.